When a player who has not yet joined the room sends an ASK_CARD or STAY move, the client handles it at once instead of holding it. Such moves from unknown senders should be queued, the same way early CURR_PLAYER messages already are, so they are not lost or applied out of order.

In the message filter of the turn-based room listener, CURR_PLAYER returns false when Players.GetPlayerWithOnlineID(msgData.sender_id) is null, so the message is not handled right away. The online test checks that case through Connector.queue_messages. ASK_CARD returns false only while sc_GameReferee.onlineHold_cardMove is set. STAY has no sender check in that branch. So a card request or stay from "carl", who is not yet a known player, gets through the filter at once. The simplest fix uses the same lookup. STAY falls through into the CURR_PLAYER case, and ASK_CARD ORs the null-player check into its existing hold condition. That keeps one rule for when a message waits, and I don't add a separate path.

The test extends the existing early-message scenario. After the duplicated CURR_PLAYER chats, it sends an ASK_CARD with "25-0" and a STAY through ServerSendUpdate, waits briefly, and asserts the queue holds early, card and stay, in that order. That pins down both the queueing and the ordering. The duplicated chat still yields a single queued entry, probably through deduplication elsewhere, which I should confirm.